The relief valve junction form offers no way to copy data from another junction, or from the parent scenario's version of the same junction. The valve and flow junction forms already do this through the same-as dialog. Users editing a relief valve should get the same behaviour: pick another junction, or the parent, and have the form refill with that data. Cancelling must leave their edits alone. This keeps the forms consistent and saves re-entering relief valve settings by hand.

The relief valve form can already pull its controls into FormJctObj with Transfer_ReliefValve_Data and refill them with Load_ReliefValveData. What it lacks is a routine that hands the current data to the shared PipeSameAsForm and takes the result back. ValveForm and FlowJctForm follow a pattern where JctObj(0) serves as a scratch junction, so I will follow it here rather than write a separate copy path. When a real junction is being edited (CurrentJctIndex > 0), or slot 0 is empty, I build a fresh CJctCommon in slot 0 and initialise it with type 21, which is probably the relief valve type. I transfer the on-screen edits into FormJctObj first and copy them into slot 0 with CopyMeFrom(…, 5), so the dialog starts from what the user actually sees.

Several edge cases need guards. If OtherJctIndex is 0, there is nothing to copy, so the routine exits. Copying from the parent makes no sense when the junction being edited is slot 0 itself, so that case exits too. When the user cancels the dialog, I clear slot 0 only if it was scratch (CurrentJctIndex > 0), and FormJctObj is not overwritten. When the dialog is accepted, I copy slot 0 back into FormJctObj and reload the controls with LoadFlag set, so the change handlers stay quiet during the refill. I then clear slot 0 under the same condition, and toggle the highlight twice if HighlightOn is set, so the display reflects the new data. For the parent case I pass OtherJctType from FormJctObj and call ShowJctSameAsParent; otherwise I call ShowJctSameAs.

The buttons or menu items that call this routine still need a look. A test should confirm several things. Copying from another relief valve refills the controls. Cancelling keeps the user's unsaved edits. Slot 0 is empty afterwards when a real junction is edited, and survives when slot 0 is itself the junction being edited. The parent copy does nothing on slot 0.